When a SQL update script is split into batches, any line that merely begins with the letters "go" is treated as a batch separator. A script whose line starts with an identifier such as "goles" (for example, a column name on its own line inside a CREATE TABLE) is cut in the middle of a statement, and the update fails. Only a line that starts with the standalone word "go", in any letter case, should separate batches. Identifiers that happen to start with "go" must be left intact so that ordinary scripts apply correctly.

The script text is read whole into `lido`. Every "go" that follows a line break is then turned into a long digit marker, and the text is split on that marker with empty entries dropped. The replacements run in groups. For each kind of line break, first come the forms where the "go" is followed by a CRLF, so the separator takes its line break with it. Then come the bare forms for that line break, "\rgo", "\ngo" or "\r\ngo", each in the four letter-case spellings. The bare forms are plain `String.Replace` calls, so they match the two letters anywhere after a line break, whatever follows them.

That is the fault. In a Unix-style script like "CREATE TABLE Unix (x text,\ngoles text)\nGO\n...", the "\ngo" replacement turns "\ngoles" into marker plus "les text)". The CREATE TABLE ends up split across two batches and neither batch is valid SQL. The trailing-CRLF forms are not affected because they need the line break right after the "o". Only the bare forms need to be tightened.

My fix is to require a word boundary after "go" in those bare forms. I am turning each of the twelve bare `Replace` calls into `Regex.Replace` with the same literal and a trailing `\b`. That needs a `using System.Text.RegularExpressions`. The CR and LF in the pattern are real control characters in the C# string, and the regex matches them literally. The marker has only digits, so no `$` substitution can happen in the replacement. I could fold the four spellings into one case-insensitive pattern, or check the next character by hand. But keeping the existing four-case layout changes as little as possible and is easy to check against the neighbouring lines. The trailing-CRLF `Replace` calls already only match a whole-line "go", so they stay as they are. I am also updating the comments to say "the word go".

A few edge cases follow from how .NET defines `\b`. A "go" at the very end of the text still matches. So does "go" followed by a space, a semicolon or a digit-free comment, which is the same loose behaviour as before for those cases. Anything followed by a letter, a digit or an underscore no longer matches, so "goles", "go2" and "go_x" survive. `\b` also counts Unicode letters as word characters, so an accented continuation such as "goñ" is not split either. Whether "go;" or "go 5" should count as a separator is a separate question. This change keeps such lines matching as the plain `Replace` calls did.

The test should pin down the reported case: a script with LF-only line endings, with a column name starting with "go" at the start of a line and a real "GO" separator after it. `ActualizarBD` should return true, the transaction should be cleared, and the table should hold exactly one row after the insert. That shows that the identifier was not split and that the real separator still was. The existing Unix-newline test can simply be widened this way.